In this level the weapon and the monster both sit on platforms high up near the door. The player meets them only after a long climb, so picking up the weapon and fighting the monster is hard to reach in play and in tests. The weapon should be near the start and the monster lower on the route.

Today the scene builder puts a Platform at (4, 14.5) with the Monster at (4, 15.25) on it, and a second Platform at (-4, 14.5) with the Weapon box at (-4, 15.5). Both pickups sit just below the Platform at (0, 17.5) and the door at 18.75, past the scrolling platform at 11.5. So anything that needs the weapon or the monster requires climbing most of the level first. The new level tests drive the player with key presses and use Play.Stand to place it, and they would get much simpler if these objects were lower.

I will move the Weapon to (-4, 3.5), close to the start, and drop the Monster to (4, 10.5). I keep the (4, 14.5) platform as a step toward the top and remove the (-4, 14.5) platform, which only existed to hold the weapon. The Weapon, Enemy and Monster setup otherwise stays the same. I still need to check that the weapon at 3.5 rests on something solid or is meant to hang there as a trigger, since its box is a trigger. I also need to confirm that the monster at 10.5 does not overlap the scrolling platform at 11.5. A test should pin that the weapon can be picked up without climbing, that the monster is met on the way up, and that the door can still be reached.